The unit selector combo box names its four special catalogue units after chemistry concepts (mole, dimensionless, ideal-gas cubic metre, normalised unit). The doc comment and the rest of the study describe them differently: the functional unit, the study's declared unit, passengers or tonnes, and plain units. Anyone reading or extending the combo has to translate between the two, which invites mistakes when adding or selecting these entries. The names should match what the units mean in the study, with no change to their ids or to how the list behaves.

Today the combo declares four private short constants, UNIDADMOL = 0, UNIDADSINUNIDADES = -1, UNIDADMETROCUBOGASIDEAL = -2 and UNIDADUNIDADNORMALIZADA = -3. The summary above them says these ids are the functional unit, the declared unit, passengers or tonnes, and plain units, so the names contradict their own documentation. They are used when the list is reloaded (the first two entries are always added, and the -1 entry is preselected when idUa equals it) and in the branch that optionally adds the -2 entry under hImpulso and the -3 entry under hNorm, each with a tooltip from GCUnidades.GetDescripcion.

The cause is only naming: the values and the lookups through GCUnidades.GetNombreUnidad are fine. So I keep the same ids, 0, -1, -2 and -3, and the same short type, and give each constant a name taken straight from the comment: functional, declared, passengers/tonnes, units. I considered turning them into an enum, but the ids are passed as shorts to GCUnidades and compared against idUa, so an enum would add casts at every call for no gain. A plain rename keeps the risk near zero.

Every use of the old names in this file has to follow, including any beyond the reload and optional-entry code; since they are private constants the compiler will flag any I miss. The hImpulso and hNorm flags keep their names for now. They may deserve the same treatment, but that is a separate decision. Whether GCUnidades uses matching names for these ids internally probably needs a look too, though it sits outside this file.

Since nothing observable should change, a test should pin the current behaviour. After a reload, the first two items carry ids 0 and -1 with the names GCUnidades returns. When idUa is -1, the -1 item is selected. When hImpulso and hNorm are set, items for -2 and -3 appear with their descriptions as tooltips. If these all hold before and after the rename, the rename is safe.